The price response bill's save path no longer builds against the logger. It still uses the old Chinese-named operation type for "new bill", and the name `BillOperationLog` may be ambiguous there. Saving a price response bill must still write its "new bill" operation log entry.

After a save, the domain code calls `RecordBillOperationLog` with the bill's number id, type, code, date, DealBID, EID, DID and `BillOperationLog.BillOperationType.新增单据`. The operation types in `TelriDor.Web.Logger.BillOperationLog` now appear to use English member names. The sale bill's import path moves from `ImportNew` to `BillImport`, so `新增单据` is probably gone and its counterpart is `Add`. The simple name `BillOperationLog` also seems to clash with another type reachable through this file's usings. I add a using alias that binds it to `TelriDor.Web.Logger.BillOperationLog`. That is shorter than writing the full namespace at each call site, and it matches what the sale bill domain file gets.

I still need to confirm that `Add` carries the same underlying value as the old "new bill" member. If it does not, existing log rows and any reports that filter on that value would disagree. Other callers of the renamed members probably need the same treatment. A test should save a price response bill and check that one operation log entry is written with type `Add` and the bill's code, date and ids.